In the reference menu, the "As shot" and "As shot with crop" entries are built with no item behind them. The "As shot" entry carries no item at all, and the "with crop" entry passes an explicit null. Every other reference entry, such as outputs and virtual copies, knows which item it stands for. When the user picks one of the as-shot entries, the comparison therefore has nothing to show. Both as-shot entries should refer to the currently selected item, one compared without its crop and one with it, so that choosing them actually shows the as-shot reference.

Right now the reference list marks at most one of the two as-shot entries, depending on `isCropComparisonActive` and whether the frame's reference item is the selected item. Neither entry carries an item. `GetAsShotReferenceItem` calls the `ReferenceItemViewModel` constructor with only a header and the checked flag. `GetAsShotWithCropReferenceItem` passes null as the item and true for `withCrop`. Whatever handles a chosen entry probably reads that item to set the reference, so an as-shot entry has nothing to point at. The checked state already treats "as shot" as the selected item itself, so the entry should carry that item too.

The fix is to give both helpers the `selectedItem` that the list builder already has, as the output and virtual-copy helpers do, and pass it into the constructor. There is a snag. The selected item is an `IDopInputItem`, while the constructor's item parameter is typed `IDopOutputItem`. I am widening that parameter to `IDopItem` so that both input and output items fit. The alternative would be a separate constructor or property just for as-shot entries, but that would fork the handling for no real reason.

The existing callers that pass output items still compile after the widening. I still need to check any code that reads the stored item and expects an output item specifically, since it may now receive an input item. A test should show three things: both as-shot entries hold the selected item, only the "with crop" entry has `withCrop` set, and the checked flags still follow the crop comparison setting as before.